The batch methods in the food-ordering tag service give misleading results. UpdateAsync and DeleteByIdsAsync return only the outcome of the last row, so a failure on an earlier row is hidden whenever the last one succeeds. Callers believe the whole batch went through when it did not. The paged query is also wrong: rows are sorted by id only within each page, so page boundaries follow the database's default order, and pages can overlap or skip rows. Batch results should report any failure, and paging should follow id order across the whole result.

Right now UpdateAsync loops over the list of weldetofoodorderingtag and assigns each Update call's result straight to result. DeleteByIdsAsync does the same with DeleteById for each id. Only the last call decides the return value. An empty input returns true because the flag starts as true, and I want to keep that. If I combine each call's result with a logical and, any false sticks, and every row is still attempted. That matches how the loop behaves today: there is no shared transaction, and rows changed earlier stay changed. I considered stopping at the first failure, but that would leave later rows untouched and change behaviour callers probably rely on, so I keep the loop and only fix the flag. The comments need updating to describe the new contract.

In the paged branch, ToPageList runs first, so the database picks the page in its default order, and OrderBy then sorts the list in memory. Moving OrderBy on id onto the queryable before ToPageList makes the database sort first and cut pages in id order. This also matches the unpaged branch, which already orders by id. Count is still filled by ToPageList through the ref. In the non-paged path, count stays untouched.

The sibling services for order tags, print info, bill templates and scheme details have the same two patterns. I'll fix them in the same way so the batch contract is consistent.

Tests should cover three things. A middle row failing followed by a successful last row must return false. An empty input must return true. Consecutive pages must be disjoint, ascending by id and continuous across page boundaries.